The error-handler tests mix two kinds of checks in one file. Most cover handlers that are already in place, but two resolution tests (MissingFunction and ExcelGeneralError) belong to handlers still on the not-yet-built list. The registration test also checks MissingFunctionInOrganization rather than a handler from the set in place today. I want the pending-handler tests kept apart from the rest, so the main file only describes behaviour that exists now. The pending tests must stay intact and keep running as part of the same test class, with the same fixture.

Today `ErrorHandlersTests` is a single class. It sets up a shared fixture: `_host`, `_context`, `_ctrl`, `_wp` and `_tester`, where `_tester` is loaded the way the errors manager loads handlers. Against that fixture it runs everything:
- a registration check that looks handlers up by name;
- the circular-reference, protected-sheet and function-syntax resolutions;
- two resolutions for handlers that are still pending. `MissingFunctionResolutionOpensTheUsedFunctionsPanel` mocks `IMenuManager` to return a panel for "used_functions_tables_ribbon" and verifies `Do` was called once. `ExcelGeneralErrorSavesAndRefreshesWithoutAddingMissingFunctions` verifies one `RefreshSchemasAndData` call and that `RefreshContextParams.AddMissingFunctions` stays false.

Only the last of those two tests needs the `AddinInterfaces.Models.Refresh` using.

The problem is how the file reads, not its logic. The two pending-handler tests sit next to tests for handlers that are in place, so the file does not make clear which behaviour is settled. The registration test has a similar issue: it asserts `MissingFunctionInOrganization` instead of a handler from the current set. I will have it assert that "FunctionSyntax" resolves to `FunctionSyntax`. That handler is already exercised by the double-separator test, so the registration check lines up with the rest of the file.

I could move the two tests into a separate class, but then they would need their own copy of the fixture, and the copies could drift. Instead I will make `ErrorHandlersTests` partial and put the two tests in a second part of the same class. That part gets its own usings, including the Refresh namespace, and a summary saying it holds the not-yet-built handlers. The tests keep using `_ctrl`, `_wp`, `_context` and `_tester` unchanged. Once the main part no longer uses the Refresh using, I remove it there.

The double-separator test calls `ExcelExtensions.ExcelExtensions.GetFunctionsSeparator()`. I will qualify that call with `global::`. Inside `namespace Tests.AddinErrorsManager`, a bare `ExcelExtensions` can probably bind to a test namespace or type with the same name before it reaches the real one. I still need to check which symbol causes the clash. `global::` removes the ambiguity either way and does not change what the test does.

For tests, the two moved cases must keep exactly the same assertions: the panel `Do` called `Times.Once`, one refresh with a null second argument, `AddMissingFunctions` false, and `Result.Success` true. Their names should be unchanged, so xunit still finds them under the same class. The registration test should pin that `GetByName` returns the right types for CircularReference, ProtectedSheet and FunctionSyntax, and null for RemoveRefNamedRanges. I should also check that no other test still depends on the MissingFunctionInOrganization lookup.